When the training-video feed request times out, the app does not show the retry prompt the way it does for an unreachable server. A timeout should count as a failed download so the user can retry. Repeated retries should also not hold on to earlier connections.

Right now the feed download awaits httpClient.GetAsync with a timestamp query and catches only HttpRequestException. That catch swaps in a ServiceUnavailable response so the retry prompt appears. HttpClient reports a timeout as TaskCanceledException, not HttpRequestException, so a slow server escapes the catch and never reaches the retry path. I want to widen the catch with an exception filter for exactly those two types. Catching plain Exception would also hide real bugs in this method. The filter keeps one shared fallback without duplicating the handler. Since no cancellation token is passed here, as far as I can tell, a TaskCanceledException should probably mean a timeout.

Separately, neither the response nor the client is ever disposed. Each retry builds its own client, so the old ones linger. I'll dispose both once the body has been read into TrainingVideos and before the success check. IsSuccessStatusCode only reads the stored status code, so checking it afterwards still works, and the synthetic fallback response is disposed the same way. A test should fake a delayed handler that times out and expect the retry prompt. It should also check that a null JSON body still leads to the prompt.